The town tests only cover placing things in the town. Three other town actions have no end-to-end coverage: upgrading the house to its next grade, opening a site once the town has enough field points, and rebuilding the broken dock. Each of these involves a tap, a widget, a request to the server and a change to the town's state, so a break anywhere in that chain would go unnoticed. Some of them also need a player above level 1, which the current way of entering the town cannot set up. I want tests that walk each action through and confirm both the client's view and the server's record of the result.

Today the `Enter` helper in `PlacesTests` hands everything to `Town.Enter(server, avatarId, nickname)`. It then waits until the UI is in `UIState.Normal` and `DataManager.Instance.townLoadFinished` is set. That is enough for placement tests, but the player always comes in at whatever level `Town.Enter` gives them. The house upgrade is probably gated on avatar level, so a fresh player would never be offered it. The level has to be set on the server-side avatar before the client logs in. Raising it afterwards would probably leave the client holding the old value.

I'll do the entering steps inline in `Enter`. That means `server.AddPlayer`, setting `player.Avatar.AvatarLevel.Level`, `CylarixHubPlugin.SetShardId`, loading "FrontendMenu", and waiting until `GameManager.IsTownConfigured()` is true and `GameManager.Account.UserID` matches the avatar. Only after that comes the existing wait on the HUD. I could add a level argument to `Town.Enter` itself. But other fixtures probably rely on it as it is, and keeping the change local to this class leaves them alone. The new `level` parameter defaults to 1, so the existing placement test calls `Enter` the same way as before and should behave the same.

The house test enters at level 6. It confirms the house starts at grade 1, runs `HouseActionUpgrade` on the house's game object, and waits for the "Building Upgrade Widget". The grade label is probably filled a few frames after activation, so I let three frames pass before checking for "House 2". The OK button opens the requirement view. That view has to finish expanding before its own OK is clicked, or the click may land mid-tween. The test then checks that the client's house reference is 2 and that the server's `Town.House.HouseRef` is 2.

The site test needs two sites with field slots in the scene. I'll add field slots 101 and 102 under the "fieldSlot" group, each 4 by 4, at their grid positions. Site 102 asks for 30 field points and the town has none. Selecting it should show the "Field Point Lock Widget" and not the "Site Widget". That pins down the refusal path as well as the success path. Site 101 then opens. I wait for its widget to be expanded before calling `OnClickExpand`, and I check the server's `SiteList` contains 101.

The dock test needs a dock on the ground. I'll add one that holds "Broken" and "Unbroken" transforms and hook it into the ground's "dock" field. The FieldSlot record 201 of type Building in the test tables has to go. The dock is slot building 201, and a field-slot row with the same ID probably gets in the way of how the town resolves that building. I'll double-check that nothing else reads that row. The test reads slot building 201 at reference 1 and runs `SlotBuildingActionRepair`. It waits for the "Building Repair Widget" to expand, records the coins, and clicks repair. It then checks the reference becomes 2 and exactly 300 coins are spent. The 300 comes from the dock's price in the tables, so the test pins the payment as well as the rebuild.

Each test uses its own avatar ID (5301, 5401, 5501) so players on the shared `LoginServer` fixture don't interfere with each other. All waits for the server go through `Town.RunFrames` with a condition, so a failed exchange with the server shows up as a failed assert rather than a hang.